Saving a grid layout loses filter conditions whose compare value is a special operand other than a date operand. Today only date operands are written by name. Loading already maps a stored name back to the registered special operand, so any other special operand, including a custom registered one, does not come back as that operand after a save and load. Every registered special operand should be saved by name and come back as the same registered operand, with date operands behaving as before. The filter condition code also has to build against the current grid sources.

In ISerializable.GetObjectData the filter condition saves its tag and ComparisionOperator, then its compare value. A column compare value is written as the band's serialized column id. A DateOperand is written as its Name, and anything else is written as an object. The deserialization constructor reads CompareValue as an object property. If the result is a string that names a registered special operand, it uses that operand. So the read side already works for any special operand, but the write side only handles the date case. A non-date special operand is written as a plain object and is probably not restored as the registered instance. The fix is to test for SpecialFilterOperand instead of DateOperand and write its Name. I expect DateOperand derives from SpecialFilterOperand, which keeps date operands on the same path, but I still need to confirm that. I will also update the comment to say "special operand".

The grid namespace now has new serialization-aware types, such as ColumnFilter and ColumnFiltersCollection. These use Infragistics.Shared.Serialization. A bare Utils in this file can probably bind to, or be ambiguous with, another Utils visible from Infragistics.Win.UltraWinGrid. I will fully qualify the DeserializeObjectProperty, DeserializeProperty, SerializeProperty and SerializeObjectProperty calls as Infragistics.Shared.Serialization.Utils. Changing the using directives would risk affecting other references in the file.

The Like matching currently calls global::WildcardToRegexConverter, which only resolves when the converter is in the global namespace. I will call it by its simple name. That assumes it now sits in, or is imported into, a namespace this file can see. I still need to check where it lives. The wildcard behaviour and the catch around a bad pattern stay as they are.

A test should save and load a layout that has a condition using a non-date registered special operand. It should assert that the loaded compare value is the same registered operand instance. It should also cover a date operand, a column compare value restored through its serialized id, and an ordinary literal. The test should confirm that ComparisionOperator round-trips and that Like still matches wildcard patterns case-insensitively when requested.